The startup code of the game selection screen names a local variable `gameObject`, which shadows the inherited `gameObject` property of the MonoBehaviour. It also uses vague names like `ref_gameObject` for the Android helper. This makes the setup hard to read and invites bugs where someone means the component's own object and gets the found one instead. The locals should have names that say what they hold, with behavior left as it is.

In the setup block, a local named `gameObject` holds the result of finding "PersistentGameSelected(Clone)". If nothing is found, the local instead holds a fresh instance of GAMESELECTED_PREFAB. Its "PersistentGameSelected" component is then read into `persistentGameSelectedObj`. Because the local shares its name with the MonoBehaviour's own `gameObject` property, any later line in this method that means the script's host object would quietly get the persistent selection object. A second local, `ref_gameObject`, holds the "AndroidHelper(Clone)" lookup or a new ANDROID_HELPER_PREFAB instance, which is marked DontDestroyOnLoad. That name says nothing about what it holds.

I'm renaming them to `game_selected_object` and `android_helper`, using the same snake_case style other scripts in this cleanup use, for example `billing_object` and `game_selection_gui` in TapjoyScript. I could qualify uses with `this.gameObject` instead, but that leaves the shadowing trap in place. A pure rename inside a method carries no risk to callers, since these are locals. The find strings, prefab instantiation, null checks, log messages and DontDestroyOnLoad call all stay as they are. No test should see a difference. Entering the scene should still reuse an existing "(Clone)" object or create one, and should still pick up the PersistentGameSelected component. I should still check that nothing further down the method relied on the shadowed name.